The user entity, a class in the security namespace, is not ready to be stored through the ORM. It has no identifying key, and its transient login-form fields (password, confirmation, password-mode flag) would be treated as columns. The user row should map cleanly to its table, with the user code as its identity and the form-only values kept out of storage.

Today the class in Fendezo.Muitine.Core.Security is a plain set of properties. IsConnected, IsPasswordMode, ConfirmPassword, Password, user_dir, user_kod and user_name are all public auto-properties. The mapper probably reads every public property as a column, so Password and ConfirmPassword would be persisted as typed, and IsPasswordMode would become a column as well. Also, nothing marks the identity. user_kod does not follow an "Id" naming convention, so the mapper can't infer it. Other entities are being fleshed out the same way at the same time, with [NotMapped] on view-only members.

I'll mark user_kod with [Key], which means adding System.ComponentModel.DataAnnotations. I'll put [NotMapped] on IsPasswordMode, Password and ConfirmPassword. The comment will say that only their checksum is kept, and whichever code computes it still needs a look. I'm not marking IsConnected, because I'm unsure whether it is stored. A test should check that the mapped columns exclude the three transient fields and that the key is user_kod.